When a staging path is unchecked, the inspections list drops every inspection whose path starts with that text. Unchecking "C:\Stage" therefore also removes inspections found under "C:\Stage2". Unchecking a path should remove only the inspections inside that folder.

When a staging path is unchecked, the handler walks a copy of lvwInspections.Items and removes each item whose Name starts with strPath. That is a plain string prefix test, and the existing comment admits it: a sibling folder whose name begins with the unchecked one, such as "C:\Stage2" next to "C:\Stage", loses its inspections too. The fix is to match on a folder boundary. I trim any trailing DirectorySeparatorChar from strPath and then append exactly one, so the test works whether or not the stored path ends in a separator. Item names are probably full paths under the staging folder, so the folder itself never needs to match. That needs a check against how Find names the items.

The test should put the second staging path inside the first root, as "StagingB" next to "Staging". It should confirm that unchecking StagingB still leaves MH1_MH2. Then it should check StagingB again, uncheck the first path, and assert that both StagingB inspections survive.